Many Ebx struct classes write their GetHashCode with the FNV offset basis and prime as raw literals, in mixed forms (-2128831035, (int)2166136261, 0x811c9dc5, 16777619, 0x1000193). This is hard to read and easy to mistype. Every class should use the same shared, named values, and the hash results must not change.

In this struct, GetHashCode starts from -2128831035. It then folds in Normal, Position, Material, HasContact and HasVehicleContact in that order, each step being multiply by 16777619, then XOR. Other Ebx classes use the same scheme but spell the seed three ways: the negative decimal, an unchecked cast of 2166136261, and hex 0x811c9dc5. The prime also appears as 0x1000193. These are the same numbers, but a reader cannot tell that at a glance, and one wrong digit would not be noticed. I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime across all the hash methods. I'll keep each method's existing layout, including the single-expression forms, so the change stays mechanical and limited to the constants.

Init has to hold the signed value -2128831035, and both constants have to be int. If they were uint, the int-times-uint expressions would be promoted to long arithmetic, and assigning the results back to int would no longer compile. Field order and the unchecked blocks stay as they are. A test should check that the new code returns the same value as the old literal-based code for a few fixed field values, including overflow cases.